The correlation service's stats report the same value twice. The "events processed" figure equals the number of correlation summaries made, not the number of events those summaries came from. Dashboards and logs that read these stats undercount the work done. Events processed should count actual events.

Today GetStats returns (_sequenceNumber, _sequenceNumber). _sequenceNumber goes up by one for each correlation result, just before ConvertToSummary runs. That makes eventsProcessed the count of summaries, and the comment in GetStats admits this. No field counts the input events, so I need one. I'll add a long _eventsProcessed and increase it by events.Count in the same place the sequence number goes up. That way both counters move together for every summary produced. I could have worked the event count out from stored summaries, but nothing here keeps them, and a running counter is cheaper.

I still need to check a few things. If this path can run at the same time for several agents, plain ++ and += can lose counts. The sequence counter has the same exposure today, so I'm keeping both consistent and not fixing that here. An empty batch adds zero. A test should correlate batches of different sizes and check that totalCorrelations equals the number of batches and eventsProcessed equals the sum of the batch sizes.